The check tool's export does not reproduce the input XML faithfully. Self-closing elements come out twice. Text between tags can come out repeated. When a tag's trailing whitespace is stripped on export, the same whitespace is also removed from the indentation before the tag, so the layout changes. Separately, the transaction count checks crash with an index error when Document has no child, or when the message element has no children. The exported file should match the parsed input exactly, and the count checks should simply find nothing on such documents instead of failing.

When the parser meets a line whose opening text matches `.*/>`, it treats the node as self-closing and builds a `tgtrTagEnd`. It also appends the same source line, with the `!!!000!!!` markers stripped, to that end tag's `strbTagOrigin`. The node's own `strbTagOrigin` already holds that line. The export writes both the opening origin and the end tag's origin, so a self-closing element appears twice. The fix is to leave the end tag's origin empty and keep setting its name (slashes removed) and its line number. The end tag still has to exist because the nesting re-attachment that follows relies on it. It just should not contribute any text.

In the value-collection loop, `strbValueArea` is appended, with markers removed, to `strbTagValue` and then never reset. If the loop goes round again, the next append probably carries the earlier text again, so values are duplicated. Clearing `strbValueArea` right after the append means each pass contributes only what it gathered. I need to confirm that nothing later in the loop reads `strbValueArea` expecting the old contents. From the surrounding code, the only later step is the bounds check that ends the loop, so this looks fine.

On export, the trailing part `stgrLastTag` is removed with `Regex.Replace(strbTagOrigin, stgrLastTag, "")`. That has two problems. It uses the text as a pattern, and it replaces every match, not only the last one. The old comment assumed the trailing part is whitespace and would therefore match nothing special. But whitespace does match, and it matches the same whitespace in the indentation in front of the tag, so the indentation gets eaten. I could escape the pattern and anchor it with `$`, but slicing is simpler and clearer. `ToString(0, Length - stgrLastTag.Length)` removes exactly the tail. This relies on `strbTagOrigin` actually ending with `stgrLastTag`, or at least being as long as it. I should check how `stgrLastTag` is derived in that branch. If it can be longer than the origin, the slice throws, whereas the old replace silently did nothing.

The two count routines index `tgtrChildTags[0].tgtrChildTags[0]` (and in the first routine one level deeper) after checking only that the root has children and that the first child is `Document`. A Document with no children, or a message element with no children, throws before the intended count check runs. I will add a `0 <` Count guard at each level before indexing, in the same short-circuit `&&` chain. That way the existing checks still do their job and a shallow document just falls through to the zero result. The innermost checks stay as they are.

No other code changes are needed. The two count routines are the places where this deep indexing happens, and the export path is the only consumer of the end-tag origin that I am changing.

Tests should cover the following. A self-closing element round-trips exactly once. A multi-line value is not duplicated. An indented tag whose trailing whitespace also appears in its indentation keeps that indentation on export. A `?xml` declaration followed by an empty Document, and a Document whose message element has no children, both give zero counts without throwing. A normal pain-style document still yields the same NbOfTxs and CdtTrfTxInf counts as before.